ZlgCan.Open with explicit device, index, channel and baud ignores those arguments. After a second Open() closes the adapter, reopening it does not give a working channel. Opening with arguments should use them, and reopening after that toggle-close should allow writes again.

Open() takes the device settings from Parameter. The argument overload of Open only sets DeviceIndex, CanIndex, BaudRate and _requestClose and then calls Open(), so the caller's arguments never reach it. I write the arguments into Parameter joined with "." so Open() picks them up. That seems better than a second parsing path, which would let the two sources drift apart. When Open() is called on an already-open device it closes it and clears _isOpen, but _isStarted stays set. A later Open() then probably skips starting the channel, so writes fail. I clear _isStarted there too.

The failure paths have a related problem. If ConnectUSBCANEU or init fails, Open returns false with the device still open at the driver, and if Start fails it still returns true. I call VCI_CloseDevice before each early return, and treat a failed Start as a failure instead of returning true. The test opens with arguments, toggles closed, checks IsOpen is false, reopens and asserts that Write succeeds. It then cleans up the simulated BMS.